The move-drag handler in the QR code editor, and the same handler in the other shape editors, applies the OBB rotation to the drag delta in two places. Without Ctrl it rotates the raw drag. With Ctrl it rotates the raw drag, throws that away, snaps in world axes, then rotates again. This is hard to follow and easy to break. I want one clear order, snap in world axes then rotate once for OBB, with the same behaviour and the editors kept alike.

Today the handler starts from args.DeltaSum and, when _ScaleAction.BoxType is not AABB, rotates it into the body frame with the inverse of Entity.Body.Rotation. If Ctrl is held, it ignores that result. It rebuilds the delta from _StartPosition plus args.DeltaSum, rounds X and Y to the workspace GridStep, and applies the same inverse rotation again for OBB. Then worldDelta rotates it back. So for OBB with Ctrl the first rotation is wasted work, the rotation is written twice, and the snap reads args.DeltaSum instead of the local variable. It works only because the Ctrl branch fully overwrites the vector. Anyone reordering it could easily end up rotating twice or snapping a body-frame vector.

I'll put the Ctrl snap first, working on the untouched world delta, then apply the OBB inverse rotation once for both paths. The snap reads the local delta, which at that point still equals args.DeltaSum. The result is the same: snapped values are computed in world axes as before, and the later worldDelta step still turns OBB deltas back into world space. I'm keeping the snap in world axes rather than snapping in the body frame, since the grid and _StartPosition are world-based, as the comment says.

The polyline, barcode, path curve and other shape editors use the same pattern, so they get the same reordering. A test should use a rotated body in OBB mode. A Ctrl drag should land the start position plus delta on a world grid point. A plain drag should move by exactly the drag. AABB results should be unchanged with and without Ctrl.